The versioned interpreter interfaces expose write-only members such as GetUIDatas, oTables and IsSetParaValue as set-only properties. Their slot layout does not match what COM callers expect for by-reference setters. Each version's method signatures should line up with the latest interface, and the tests should catch any drift.

Right now GetUIDatas, oTables and IsSetParaValue are declared as properties with only a setter taking an [In] value. I want each of them to become an explicit set_ method that takes its value by ref with [In, Out], keeping the existing DispIds. I'm changing this in the interface files I'm looking at, and the other version interfaces probably need the same edit. The existing test compares member names and DispIds for each version against the latest one, but it never checks parameter types. A version could keep the old by-value property, or pass clsUIDatas by value, and the test would still pass.

So the test should walk every method of each version. It looks up the method with the same name on clsInterpreter___v7 and asserts that the parameter types match in order, including ref types such as clsUIDatas&. Putting the version and method names in the failure message makes any drift easy to find. One thing to watch: GetMethod(name) fails on overloaded names, and it returns null when v7 lacks the method. The earlier member-set check should already rule out the missing-name case, and I still need to confirm that none of the names are overloaded.